The lambda parameter of the send-us command is called `_uid`, but it is not a user id. It selects what gets opened: "email" opens a mail link to support, and anything else opens the site. Rename it to say what it is, so readers stop mistaking it for an identifier. Behaviour must stay exactly the same.

Right now `_sendUsCmd` is a `RelayCommand<string>` whose lambda takes `_uid`. It compares that to "email". On a match it builds "mailto: " plus `StaticObj.EmailSupport`, and otherwise it uses `StaticObj.SiteName` or an empty string. Then it starts that target with `UseShellExecute`. The name `_uid` suggests a user id, which is misleading. The value is really a link selector, so `_link` fits. I am doing the same kind of naming cleanup elsewhere, for example `_weekDay` to `_dayOfWeek` and `_ws0`/`_ws1` to `_wsOpen`/`_wsClose`.

The rename is local to the lambda, so XAML bindings and `CommandParameter` values are unaffected. The comparison, the null fallback and the existing comments all stay as they are. The comment that the target reads `StaticObj` rather than the properties above still holds, and I am not changing that behaviour here. A test should pin that "email" still yields the mailto target, and that null or any other value still yields the site name, or an empty string when it is null.